During a batch conversion the user can still act on the window while an error box is up, for example by deleting the file that just failed to open. Today the conversion reads the grid live, so its reports can land on the wrong rows. It also takes the opened document from whatever SolidWorks has active. Reports must go back to the rows they belong to, even when the list changes mid-run, and a failed open must not convert another document. The tests need a way to play such a user step while a message box is shown.

The test harness's Window runs a watcher thread. For every visible MessageBoxForm it has not seen before, it records the caption and msgbox_text in Messages, then invokes on the box to set DialogResult to Answer. Nothing can happen between the box appearing and being dismissed, so a test has no way to mimic a user deleting a row while the "文件打开失败" error is on screen. I am adding a Meanwhile delegate and invoking it on the box's thread right after the message is recorded. It runs only the first time a box is seen, before the answer is set, so the step happens between two of the conversion's steps and not on every poll. Because it is invoked on the window's thread, grid edits such as calling btnDelFile_Click are not cross-thread. When it is null, behaviour stays as before.

The test opens A.SLDDRW so another document is active. It then makes b.sldprt fail, deletes that row from Meanwhile, and checks three things. The removed row object keeps its own report. No b.PDF is written from the active drawing. The remaining c.sldasm row gets its correct report, and the totals read 2 succeeded and 2 failed.